The dialogs that DialogManager opens (yes/no, OK, enter-shop, invert-controls, give-feedback and the profile chooser) have no contents in the host that a player can click. Their resources under "UI/…" need to exist with buttons that answer the dialog: yes/OK, no/cancel, never, or which profile to keep. Without them, any flow that asks the player a question cannot be answered when the game runs in the host.

Today Register only adds the "_UI" and "_Gameplay" levels. The dialogs' contents, the resources that DialogManager.DialogResources names, are not built here, so a dialog has no buttons to click. CommonAction can only send SelectCurrentProfile or SelectOtherProfile through a two-way conditional. I want every dialog's contents built once at registration. Each one is a GameObject holding child buttons, and each button gets a BoxCollider (probably what the click needs) and a CommonAction carrying its answer. I register each one under its path and name it after the path with the leading "UI/" dropped. I wrap the building in EngineHost.CreatingAssets so these objects are probably treated as assets and not as live scene objects.

I could write a separate click component for each dialog, or keep growing the conditional in OnClick. The simpler route is to add Yes_OK, No_Cancel and Never to CommonAction.Action and map an action to DialogManager.DialogEvent by name with Enum.Parse. The catch is that every Action name must have a DialogEvent of exactly the same name, or the click throws. The profile chooser is different: it needs a ProfileChooserPanel whose fields are filled with the existing Wiring.Children helper, using IsPrefab and Dress. Its two buttons then go on currentProfileChooser and otherProfileChooser, not on the contents root.

A test should open each dialog and click each of its buttons. It should check that the matching DialogEvent reaches ReceiveDialogEvent, that every Action value parses, and that the profile chooser's two buttons select the right profile.